The XML export dialogs throw IndexOutOfRangeException when saving under a Windows regional setting whose short date does not use dots. Under a month-first format they can also produce the wrong file name. The date in the file name should always be today's two-digit day, then two-digit month, then the year, whatever the user's culture. File names under the current dotted format should stay exactly as they are now.

Right now file1 gets its day and month by calling DateTime.Today.ToShortDateString() twice, splitting each result on '.', and taking pieces [0] and [1]. That works only when the short date looks like dd.MM.yyyy. With slashes or dashes, Split returns one piece and [1] throws. With a month-first order the two parts come out swapped. With an unpadded pattern such as d.M.yyyy, 5 April gives "54" instead of "0504". The fix is to format the date directly with DateTime.Today.ToString("ddMM"). It always gives two-digit day then month, so under a dd.MM.yyyy culture "05042024" comes out the same as before. I leave the Substring(3, 1) and Rows[0] assumptions alone and keep the comment's warning about them. The sentence about culture dependence goes.

The same Split expression appears in the sibling export dialogs, including the R1, R2, D1 and D7 exporters. Each one needs the same replacement and the matching comment trimmed, and the other files still need a look for any remaining copies. A test should set CurrentCulture to something like en-US, export on a fixed date such as 5 April 2024, and check that the name contains "_05042024_" with no exception thrown. It should also confirm the ru-style culture gives the identical name.